The QDB search helpers hard-code their result capacities as bare numbers: 10 for identifier-line and location/quest-name matches, 20 for unclear quest-name matches. The same numbers are repeated in the array sizes, the early-return checks and the comments, and they have to agree with the arrays filled by the lower-level QDB readers in another file. If one copy changes and another does not, results are truncated or an index runs past the end of an array. Each limit should be defined once and shared by every place that depends on it, with behaviour unchanged.

Each of the three merge helpers creates two arrays. `foundContents` receives the per-file results and `RetfoundContents` accumulates them across every XML file in the QDB folder. As each entry is copied, `_counter` goes up by one. When it reaches the array length, the method returns at once so the next write cannot overflow. `searchQDBbyLine` and `searchQDBbyLocationAndQName` use 10 for both the array size and the stop check. `searchQDBbyUnclearQName` uses 20. The summaries above the methods state the same numbers in prose.

These literals are really contracts with the per-file readers. Two readers allocate `QDBPieces` with 10 slots. The unclear-name reader allocates `LocAndQNames` with 20 slots and stops its loop at 20. The merge code copies from arrays those readers return. If a reader's size were raised without also raising the merge capacity, the merge could drop results or index past its own buffer. A size and its matching stop check that disagree have the same problem. Today nothing ties these numbers together except that someone remembers to keep them equal.

The constants belong on `LogRead`, because that type already owns the discrimination codes (`ISTRASH`, `ISNEWQUEST`, `MAYBEADVANCEMENT`, `ISCOMPQUEST`). The readers are moving to those named codes at the same time. So I will add `MAXQUESTSTR` for the 10-slot capacity and `MAXFOUNDUNCLEAR` for the 20-slot one. I will keep them as two separate constants instead of one shared constant, because the unclear-name search deliberately has room for more results. Folding the two together would change behaviour. A local const in each file would be simpler, but it would recreate the same drift across files that I am trying to remove. Both the array sizes and the `_counter ==` checks in this file will read the constants, so a size and its bound cannot disagree inside one method. The summary comments will name the constants instead of repeating numbers that could go stale.

I want the values to stay exactly 10 and 20, so nothing a caller sees changes. The early return when the array is full still happens right after the increment, so the array is never written past its last index. Slots that are not used stay null as before. One thing still needs a look: one reader comment still says ten slots, and a Japanese comment still says "要素数10". After this change those describe the constant's current value rather than a separate literal. The same goes for a comment that says "at most 20". Any caller that iterates these results with its own hard-coded 10 or 20 probably needs the same substitution and should be checked.

A test should check three things. First, `searchQDBbyLine` and `searchQDBbyLocationAndQName` return arrays of length `LogRead.MAXQUESTSTR`, and `searchQDBbyUnclearQName` returns arrays of length `MAXFOUNDUNCLEAR`. Second, when the QDB folder holds more matching entries than the capacity, the result is full and no exception is thrown. Third, when there are fewer matches, the trailing slots are null.